When the display title of this UI element is cleared by setting it to an empty string, the title label keeps showing the old display title text. Clearing it should make the label show the regular title again, so the label matches what DisplayTitle returns.

The DisplayTitle setter stores an empty value as null, so the getter already falls back to title. But the setter only writes TitleLabel.Text and calls control.SetNeedsRefresh() when the new value is non-empty. Clearing the display title therefore changes the getter's result without touching the label, which keeps the stale upper-cased display title. The field is also initialized to "", which is odd next to the getter's null fallback. A non-null empty string would make the getter return "" instead of title until the setter runs.

I will drop the guard and always set the label from the DisplayTitle getter, upper-cased, and then request a refresh. That one path covers both cases. I will also initialize displayTitle to null so the fallback works from the start. I will update the comment to match. A test should set a display title, clear it with "" (and with null), and check that the label shows the upper-cased title.